In the docker.run deployment step, a "command" setting written as a single string, such as "npm start", is not run properly today. Only a list of arguments works. Users expect a command string to be split into its words and passed to the container, so both forms should be accepted.

DockerRunHandler builds the docker argument list: the name, the env pairs, then the image, and then whatever HandlerSettings.List returns for "command". When the user writes command as a plain string, List probably does not turn it into usable words, so the container gets no command or one mangled argument. It is not clear from here which of the two happens; how List treats a scalar still needs a look. I want to check Text first. If it returns a string, I split it on spaces with RemoveEmptyEntries. If not, I fall back to List, so array configs behave exactly as they do now.

Splitting on a single space is deliberately simple. Quoted arguments that contain spaces will break apart, while words separated only by tabs will not be split. Users who need exact arguments can still use the array form, which the comment should make clear. I should also confirm that Text returns null rather than a string when the setting is an array. Tests should cover a string command with repeated spaces producing clean words, an array passed through unchanged, and a missing command adding nothing after the image.